Saving device settings to an XML file is fragile. If the chosen file cannot be opened for writing, the save throws instead of showing the usual error. A page that is skipped while writing also leaves an error behind, and that makes a save that otherwise worked look failed. On load, a failure in the first settings step still lets the dependent media-type update run. Saves and loads should report real failures cleanly and ignore harmless skips.

Right now the save routine builds the XmlTextWriter directly on saveFileDialog.FileName, with nothing around it. If the file is read-only, locked, or the path is bad, the exception escapes before any of our error handling runs. I'll wrap only that construction in a try/catch. On failure it reports through checkForError with code "909", the device model and the res_SaveDeviceSettingsComplete string, then returns early so a null writer is never touched. Inside the page-writing loop, errorcode can be left set by a page that was simply skipped. Once the loop finishes, I'll set errorcode to null so a skipped page doesn't turn a good save into a failure. Exceptions still go to the existing catch.

On load, SetDynamicXMLElements hands back errorcode, but SetDynamicXMLElementsByType for "MediaTypeDefinitions" runs anyway and overwrites it. I'll run the dependency update only when errorcode is null, so the first error survives and we don't apply dependencies on top of a partial state. Tests should cover: saving to a read-only path shows the 909 error without crashing; a save with skipped pages reports success; a load whose first step fails reports that error.